The probe configuration does not compile: the work-probe offset file and the per-cycle probe wrapper files are built with a named argument, `parametricOnlyErrorStops`, that the system NC file config constructor does not accept. These files should be generated as plain non-overriding system files again so the machine configuration builds.

In MachineProbeConfig, the work-probe offset file (WorkProbeOffsetFilename) and each `{prefix}_{CycleName}.ngc` wrapper are yielded as MachineSystemNcFileConfig instances. The second argument is passed as `parametricOnlyErrorStops: false`. That label does not match the constructor's boolean parameter, which is probably `overrideBase`. The other probe config builds its probe_on and probe_off files with `filename`, `overrideBase` and `fileContents`, so those names look like the constructor's real ones. A named argument that matches no parameter is a compile error, not a silent mismatch.

I'm keeping the value `false` and only renaming the label to `overrideBase`. These generated probe files are additions and should not replace a base file, which matches the sibling probe_on/probe_off calls. I could drop the name and pass the argument by position, but a bare `false` hides its meaning, so I keep it named.

Other callers of this constructor still need a look for stale labels. A test should check that both kinds of file come out with overrideBase false, the expected filenames and the substituted contents.